The update checker in UpdateApp reads awkwardly. Its exception handler routes the caught exception through VB-style project-error bookkeeping and then copies it into a second variable. The installer-refresh routine keeps the downloaded installer version in a variable just called `text`. Please tidy both so they read as ordinary, maintainable C#, with the same messages, files and update behaviour as now.

Today the catch block takes the exception as `ex` and calls `ProjectData.SetProjectError(ex)`. It then copies `ex` into a local named `error`, builds the "Error:" message from `error.Message` and `error.ToString()`, and calls `ProjectData.ClearProjectError()`. The copy is redundant, so I'll catch the exception directly as `error`. The project-error calls only feed the VB `Err` object, so I'll drop them, after checking that nothing else in the project reads `Err` afterwards; probably nothing does. The message text and the assignment to `result` stay exactly as they are.

In the installer-refresh method, the string from `webcliente.DownloadString(url_instalador + "last_version.txt")` is named `text`. I'll rename it `version_instalador`, matching the Spanish naming used for `url_instalador` and `ruta`. It has three uses: the download, the `Operators.CompareString` check against InstallUpdate.exe.txt, and the `WriteAllText` that records the new version. All three must change together. I'm deliberately leaving the `MyProject` and `Operators` helpers alone so the behaviour doesn't shift.

A quick check should cover two cases. The error string should be unchanged when the network call throws. When the stored and remote version strings differ, the installer should be re-downloaded and the version file rewritten.